Reordering event lists or events in the order editor hands back a separate new list after OK, so anything still holding the original list never sees the new order. OK should reorder the given list itself, and Cancel should leave it untouched.

Right now, after OK, `InitialList` builds a fresh collection with `Activator.CreateInstance(Original.GetType)` and fills it from `Items.Items`. A caller only gets the new order if it swaps that new object in wherever the old list was referenced. Any other holder of the old list keeps the stale order. Creating the instance also assumes the list type has a parameterless constructor, and it throws away anything else the original instance carried. I would rather keep the list's identity: on OK, clear `Original` and re-add the items in the displayed order.

`InitialList` then simply returns `Original`. Cancel never touches it, which keeps the old "original list otherwise" behaviour. `Items.Items` is a separate collection, so clearing `Original` before copying from it loses nothing. Callers that reassign from `InitialList` still work, because it is the same object. They probably need a look in case any of them relied on getting a distinct list.

A test should check two things:
- After OK, the very same list instance holds the new order.
- After Cancel, its order is unchanged.